Across the upload service, types from our own namespaces are written out in full everywhere. Examples are teltavio.upload.definitions.IUploadAdapter, the AdapterException from the definitions Exceptions namespace, GeneralUtils, Document, BRADETECUpload, and System.Threading.Thread. This makes the adapter factory, the upload manager and the service entry point noisy and hard to read. The code should use the short type names so it reads cleanly, with no change in behaviour.

The factory method GetConfiguredUploadAdapter spells out teltavio.upload.definitions.IUploadAdapter in its return type, in the local variable, in the typeof check inside the reflection query, and in the `as` cast after Activator.CreateInstance. It also throws the fully qualified AdapterException. The file already imports teltavio.upload.definitions, so IUploadAdapter can be written short as it is. AdapterException lives in the Exceptions sub-namespace, which is not imported yet, so that file needs one more using for teltavio.upload.definitions.Exceptions.

Elsewhere, UploadManager needs a using for teltavio.upload.definitions before IUploadAdapter, GeneralUtils and Document can be shortened. The thread code can use plain Thread, which probably relies on a System.Threading import that still needs a look. The service entry point sits in teltavio.upload.service, a child namespace, so BRADETECUpload should resolve from the parent namespace without a new import.

The risk is ambiguity. If another imported namespace such as NLog or System also exposes a Document or an AdapterException, the short name will fail to compile or bind to the wrong type, so I need to check each one. The changes are names only: the warning message, the Activator logic and the config assignment stay the same. A clean build plus the existing upload path run in debug mode is enough to confirm nothing has changed.